Deleting an agent invoice that has no other-charge rows fails today. The deletion is rolled back and the header stays, even though having no other charges is normal. Such invoices should delete cleanly. An invoice with no detail lines should still fail as it does now. A second problem is that when one of these save or delete routines throws, the connection is left open and any open transaction is never rolled back, so connections and locks leak. Failures should release the connection.

In the delete routine, the header delete, the `AgentInvoiceDetails` delete and the `AgentInvoiceOtherCharges` delete are nested, and each one requires `ExecuteNonQuery() > 0` before the next runs. An invoice with no other charges therefore never reaches `blnresult = true`. The comment there even says so. Other charges are optional, so I'll relax only that last check to `>= 0`. That makes the check always pass, and the count stops mattering there. Header and detail deletes keep requiring at least one row, because an invoice without detail lines is still meant to fail and roll back. I'll rewrite the comment to say exactly that.

The catch blocks in the three routines only build `strOutMessage` and return. `ConnectionDAL.closeConnection(ref Con)` sits at the end of the try, so an exception skips it and the connection stays open with its transaction. I could move everything into a finally or call `tran.Rollback()` explicitly. Instead I'll add `if (Con != null) Con.Close();` to each catch. Closing the connection rolls back any uncommitted transaction, and it is the smallest change that follows the existing style. The null check covers a failure before `Con` is assigned. I'll also correct the comment near step 7 that says the catch does not close `Con`.

The test that deletes an invoice should pin down the new behaviour. It should clear the other-charge rows for the bill first, then assert that `delete` succeeds and the master row is gone. A second `delete` of the same bill should still return false, because no header row is left.